When a second copy of this singleton (the input/menu manager in the Prinelix namespace) is created and destroys itself, it clears the shared instance reference. The live manager is then lost to every caller. A duplicate should go away without affecting the existing instance.

In Awake, a duplicate sees that _Instance is already set and calls PrinelixTeam.Destroy on its own gameObject. Its OnDestroy then runs. The Rewired unsubscriptions there are harmless, because the duplicate never subscribed. The final line, however, sets _Instance to null unconditionally. That wipes out the reference to the real, still-alive manager. Later lookups find nothing, and the next instance to Awake probably becomes a second "real" one alongside the original.

The narrowest fix is to null _Instance only when it equals this. The unsubscribe calls stay as they are, since -= on unsubscribed handlers does nothing. The comment in Awake also needs updating so it no longer says the duplicate nulls the instance. AudioManager has the same pattern, but its OnDestroy also kills coroutines and disposes shared pools. There I return early for any instance that isn't _Instance. A test should create a second instance, let it destroy itself, and then assert that _Instance still refers to the first one. It should also check that destroying the real instance still clears _Instance.